The core-time start check misjudges who has not come. A user with no running entry should be mailed that she has not shown up. Once she has stored a time entry covering the core time's start, she must not be named, even though that entry is not running. Today these attendance states are not told apart correctly, so users get wrong notices.

In the time-entry state enum, `NotSet` is an alias of `Undefined`, while `EntryNotExist` and `InactiveWithoutUnsavedTimeEntry` alias `NoActiveEntry`. Code that reports or compares the "not set" state therefore probably lands on the undefined value instead of "no active entry". The attendance logic behind the core-time check then cannot map such a user cleanly. I am moving `NotSet` onto `NoActiveEntry` so every "nothing running" name means the same value. This is simpler than teaching each consumer that `Undefined` and `NoActiveEntry` mean the same thing here. Callers that really need `Undefined` still have it by its own name, but usages of `NotSet` still need a look.

Alongside this, the reporting alias `CoreTimeViolation` moves from `Absent` to `HomeOffice`, which matches "has to work, nothing worked, core time begun, no running entry". The test should pin down both sides. anna, with no logon, gets the `NotShownUp` mail. After an entry of hers from midnight is stored, not running, a fresh check mails her nothing.